Several take-number forms use vague local names such as `num`, `num1`, `value` and `offset1`. These names hide what the variables hold: a take-number result, a button count, a source descriptor, an exception or a panel position. The code should be renamed so each local says what it holds. Behaviour must not change: the printed ticket and the on-screen messages stay the same.

In this handler, `selfBfl.TakeDepNumber4Clinic(param)` returns a `TakeNumberModel` that is stored in a local called `num`. The code then reads `num.IsSuccess`, `num.queue.*`, `num.QueueSum` and `num.Msg`. The name suggests an integer, but the value is a full result object. Elsewhere in the same namespace, `num` is also used for an actual button count, which makes the confusion worse. I plan to rename it to `result` here. It holds the call's outcome, success flag and message, and a generic `result` reads more clearly than something tied to the model type.

This is a rename only. The `FrmTakeNumberClinicVerticalScreen2.Print` arguments, the `txtMsg.Text` format string and the else branch that shows `Msg` all keep the same values and order. The same cleanup goes into the sibling forms. There, `num` becomes `buttonCount`, `num1` and `num2` become `takeSourceNumber1` and `takeSourceNumber2`, the catch variable `value` becomes `ex`, and `offset1` and `offset2` become `left` and `top`. I also drop `exePath` and `filePath`, which are assigned in those hunks but probably never read; I should confirm that before deleting them. No new test is needed beyond checking that it compiles, but one failed take and one successful take should still show the same text.